The playable-graph animation manager misbehaves in several places. Cleanup destroys the wrong objects when the animator sits deeper than a direct child. After a swap, source and target still point at their old controllers. The per-graph distance-check setting is ignored. Removing a root-level animator throws in the debug log. A detached animator stays driven by its graph output. All of these should behave correctly so pooled animators stay consistent and configurable.

The cleanup loop walks `parent`'s children and destroys every one that is not `animTrans`. That only works when the animator is a direct child. If it is nested under an intermediate transform, that intermediate child gets destroyed and takes the animator with it. Testing with `animTrans.IsChildOf(child)` fixes this. It is true both for the transform itself and for any ancestor, so the branch holding the animator survives and its siblings are still cleared. The edge case a test should pin down is an animator two levels below `parent`. Its container should survive, and its siblings should be destroyed.

In the swap routine, states are cross-faded and played into the opposite controllers, but `source.CtrlPlayable` and `target.CtrlPlayable` are never reassigned. Later calls then address the wrong playable. I assign them from `targetPlay` and `sourcePlay` after the play calls. Those locals probably already hold the pre-swap playables, which I need to confirm. Doing it after the calls keeps the crossfade and play acting on the current pairing.

`_distChecksPerFrame` is never taken from `graphInfo`, so the configured value has no effect. I load it alongside the other limits. The removal debug log dereferences `animator.transform.parent`, which can be null for root objects, so I guard it. When the object is kept rather than removed, restoring `runtimeAnimatorController` is not enough. `PlayOutput` still targets the animator, so I clear it with `SetTarget(null)` to stop the graph writing to it.